The interrupt-and-resume self-test in the program's test routine no longer runs as intended against the current Claude CLI and the runner's current way of building the command line. It should still start a session on the haiku model, limited to Read, Glob, Grep and Bash, interrupt it partway, and then resume the same session. This matters because it is our only end-to-end check that interrupting and resuming work.

Right now the test makes two AskAsync calls. The first asks the model to count slowly and is interrupted. The second resumes by session id and expects the single word "resumed" back. Both calls pass "haiku" as the model argument and a bare tools array of Read, Glob, Grep and Bash. The command-line interface is shifting in other places at the same moment: the listing becomes agents rather than bg, commands are fetched through an initialize control request, and the title tool moves to an sdk MCP message. So the runner's arguments probably no longer line up with what the CLI expects. My reading, which I still need to confirm in ClaudeRunner, is that the tools array is passed through to the CLI as raw arguments, and that a model value of "default" makes the runner leave out its own model flag.

Given that, the plan is to put "--model", "haiku" and "--allowedTools" in front of the tool names in the array, and to pass "default" as the model in both calls. That keeps the test on haiku, never sends the model flag twice, and still limits the tools. Both calls share the same array, so the resumed turn also runs on haiku with the same tools. The test should still check three things: the session id is taken from the init event, the interrupted run gives a result subtype, and the resumed run answers within its 90-second wait.